Several task test classes each carry their own copy of the logic that gathers a task's log events across every per-phase log file. The copies have drifted: one test class does not sort the files before reading them. I want a single shared way to collect these events so all tests behave the same.

In this test class, Trials builds its result itself. It searches the Logs folder, recursively, for files matching MNReadTrial_*.json and sorts the file names. It then flattens each file's Events array and keeps only the entries whose Event is "Trial". The Recollect tests and the SimpleStimulusResponse test repeat nearly the same query. The Recollect copy skips the OrderBy, so its file order is up to the file system. Its callers re-sort by Time, which is probably why that never showed up. SomTaskTests already has Trials and Events, but those read one log, not every phase file. So I am adding AllEvents and AllTrials next to them, with the sorted, recursive version, and pointing every copy at them.

Here Trials becomes a one-line call to SomTaskTests.AllTrials(data, "MNReadTrial"), and the System.IO using can go. I keep the local Trials wrapper so the test bodies don't change. Since the shared helper sorts by file name just as this copy did, the T40 test should see the same trials in the same order. Its assertions remain the check on that.